The shaving foam tool misbehaves when applied to hair. It can place one more foam particle than the remaining foam budget allows. Once any hair gets foam in a pass, the stale-particle cleanup stops for every later hair. Over time, quads fill with old particles and become hard to click. Both need fixing.

In the placement loop, the guard is `foamLeft >= 0`. So when `foamLeft` is 0 the loop still runs once more, and a successful `Foam` call drives it to -1. That overshoots the budget by one, and the condition should be strictly greater than zero. The cleanup branch has a second problem. It checks `didPlaceFoam`, which is a per-call flag that latches true after the first success. From that point on, no later hair in the same pass ever calls `RemoveAttachedParticleAt`, even though the comment says removal should happen whenever we didn't place a particle on that hair.

I'll store the result of `Foam(hair, actionWorldPos)` in a local per-hair bool. That local drives both the budget decrement and the removal check. `didPlaceFoam` still gets set for whatever reads it later. A test should pin down two things. Starting with budget N, at most N particles are placed. A hair that receives no foam still has a particle removed even when an earlier hair in the same pass got foam.